The tavern archery challenge miscounts and misfires. An enemy hit twice in the frame it falls can be counted as expired twice, which skews the wave's progress. In the challenge tutorial, holding the bow at full power during the hold step may fire an arrow, although that step should only teach holding. After the tutorial, a bow held too long should fire once by itself, and the same touch must not draw and fire again. The tavern tests should lock all three behaviours down.

The existing wave test only runs the engine and shoots until `game.waveFinished` is true, so it never checks how a death is counted. A second `Hit` on a `ChallengeEnemyBehaviour` that already took lethal damage in the same frame probably runs the death path again and raises `game.unitsExpired` a second time. I want the fix in the enemy: once it falls it ignores further hits. Deduplicating in the counter would be weaker, because other death side effects could still run twice. The test finds the first enemy, hits it twice with `maxHealth` to the `Body`, and expects exactly 1 expired unit before the usual shooting loop.

The tutorial test now only checks that the touch step moves to HOLD and that the tutorial object is gone after seven seconds. It says nothing about firing. I will listen on `onBowFired` of the `ChallengeArcherBehaviour` and record its flag, which I read as "accidental", meaning the bow fired itself. While `ChallengeTutorialTouch` exists, repeated Stationary touches must record nothing. The hold step has to keep auto-fire off even at full power, probably through whatever gate the tutorial sets on the archer.

Once the tutorial is gone, I keep holding, capped at 300 Stationary frames so a broken build fails instead of hanging. Exactly one shot should arrive, flagged accidental. Then 60 more Stationary frames and an Ended touch must add nothing, and after 1.2 seconds with no touches there is still a single shot. This pins down that the auto-fired arrow uses up the touch: the release must not fire a second arrow, and a held touch must not start a new draw. The later `Shoot` loop for `CHALLENGE_TUTORIAL_DONE` stays as it is.